When the piggy-bank claim is collected, the progress is added right away, but yesterday's amount stays set until the progress popup reports a click. Closing early leaves it set, so the same reward can be claimed again. Yesterday's amount should clear the moment its progress is granted.

In PigMoneyUI, claiming opens the two-step progress popup. RedSchduleInfoMgr.RedSchdule.AddSchdule(reward) runs as soon as that popup opens. LastDayPigMoney, though, is only reset to 0 inside the SetPanelInfo click callback. The existing comment admits that closing early keeps yesterday's amount. That gap lets the claim button come back and the reward be added a second time. I will zero LastDayPigMoney right after AddSchdule, so the progress and the source amount change together. Moving AddSchdule into the callback would be the wrong fix, because then closing early would lose the reward. The callback can keep its reset; it becomes harmless and still calls UpdateUI to hide the button.

The test in DailyFeaturesTests needs a new expectation. After btnGet and the wait, progress is 5 and LastDayPigMoney is already 0, not still 5. It should stay 0 after CloseBtn, which the existing assertion already checks. Both code comments should be updated too.